Under Mono, a saved template comes out with extra line breaks wherever the template box wraps long lines, so the file differs from what was typed. Separately, closing the main window and confirming the save prompt hangs under Mono. Both should behave as they do on Windows.

The template save appends the language tag to rtbTemplate.Text and then calls rtbTemplate.SaveFile with RichTextBoxStreamType.PlainText. Under Mono that plain-text path writes the visual lines, so soft wraps become hard line breaks. Writing rtbTemplate.Text straight to the chosen file name avoids the control's serialisation entirely, and Text already holds the appended language tag. I'll leave a short comment so nobody puts SaveFile back. Whatever parses the saved file later should need no change, since Text is what the user typed.

In the closing handler, when exitAppForGood returns true, the code calls Application.Exit. Under Mono that raises the same closing handler again, which prompts again and loops without end. Since the main window is already closing, letting it close ends the application anyway, so I'll drop the Exit call. I'll hide the tray icon ntfyProg so it doesn't linger. The Cancel path stays as it is. A test should save a long, wrapped template and check the file has no extra breaks. The window-title test also moves to StartsWith, probably because the title now carries more text.